When the MiniTerm line parser meets a line that matches its pattern but names a parameter not in ParameterE, it throws an exception instead of reporting the line as detected but erroneous. Unknown parameter names should get the same graceful erroneous result as an empty name, so callers can handle them without crashing.

Right now, once the regex matches, the code checks that there are three groups and that the name group is non-empty, then calls Enum.Parse on the name. Enum.Parse throws when the name is not a ParameterE member, so a typo or an unsupported parameter escapes as an exception. The comments already note that only an empty name reaches the erroneous branch, which is the gap. I could wrap Enum.Parse in a try/catch, but that uses exceptions for ordinary control flow. Enum.TryParse fits better. Placed in the same condition, it writes the parsed value into parameter, and a failed parse falls through to the existing erroneous branch. I'll update the comment to say so.

One detail: the generic TryParse takes the enum type from the out variable, so parameter has to be typed as ParameterE. It probably already is. TryParse also accepts numeric strings and is case-sensitive by default. Whether numeric names can match depends on the regex, which still needs a look. Tests should check that a known name gives Detected with the right parameter and value, that an unknown name gives DetectedButErronous without throwing, and that an empty name still gives DetectedButErronous.